When a store admin adds a pizza that carries a menu discount but has no choices, and then clicks the Discount button on the new order page, the discount dialog never opens. The page fails instead. Admins allowed to overrule discount settings need this dialog to adjust or review discounts on such orders. The dialog should open normally, and the percentage derived from product discounts should simply be zero when there are no choice-group items to base it on.

The property in NewOrderBase that turns TotalProductBasedDiscount into a percentage divides by the summed TotalPrice of the shopping carts where HasChoiceGroups is true. The existing comment already admits the problem: if no cart has choice groups, that sum is zero and decimal division throws. A pizza with a product discount and no choices hits exactly this case, and opening the discount dialog probably reads this percentage, so the click fails. Carts that have choice groups but total zero would fail the same way. I'll compute the choice-group total once, return 0 when it equals zero, and otherwise keep the same rounding to 6 decimals. Guarding on the total rather than on "any cart has choice groups" covers both cases. Returning 0 seems the right meaning: there is no choice-group base to express the discount as a percentage of. I'll also reword the comment to describe the new behaviour.

For the test, I'll sign in a StoreAdmin with the overrule discount-settings claim and render NewOrder with dialogs. After waiting for the Bezorgen button, I'll click a 10.00 pizza that has a FlatItemDiscount of 1 and no choices through Menus.OnProductClicked, then click the Discount button. The test should assert that the AddDiscountDialog's Continue button appears, which shows the dialog opened without an exception.